The plugin's version string lives in a public constant called `Number`. That name is unclear and breaks with the usual BepInEx convention. Anyone reading the plugin, or referencing the constant from elsewhere, should see plainly that it is the plugin's version. Behaviour and the version value itself must not change.

BlackforgeSupportPlugin keeps "0.1.0" in a public const named Number. That constant is passed to the BepInPlugin attribute and also handed to HotHost in Awake alongside the Logger and the Harmony instance keyed by Id. The name Number says nothing about what the value means. It could be a count or a protocol number, and because it is public, other code may read it and guess wrong. Renaming it to Version matches the attribute's own parameter meaning and the common plugin convention. I prefer this to adding a second constant next to it or only adding a doc comment, either of which would leave the confusing name in place.

The value stays "0.1.0", so the plugin metadata and what HotHost receives are unchanged. Both uses inside the class need updating together. Because the constant is public, I still need to search the project for any outside reference to BlackforgeSupportPlugin.Number; those probably do not exist, but they would fail to compile if they do. No test is really needed beyond the build succeeding.